MainActivity and the background notification service each build their own SimpleInjector container, and each has its own copy of the same long list of Android platform service registrations. The two copies have to be edited by hand together. When a service is added or its lifestyle changes in one place but not the other, the app's behaviour depends on whether the activity or the background service started it. I want a single definition of the Android platform services that both entry points use, with each one still supplying its own Context.

Today MainActivity registers itself as the singleton Android.Content.Context. It then registers the platform services by hand: Bluetooth serial, AppStateService, notification integration, settings, navigation, platform, app version, screen metrics, backgroundable, file access, persistent storage, the two transient API clients, log printer, crash reporter, vibrator and permission requests. It also registers its BackgroundManagerEventSource instance. The background notification service's setup does the same, registering itself as the Context and then repeating the identical list. The duplication is the whole problem. The lists match now, but nothing keeps them matching.

I'll put the shared registrations in an internal static method on BackgroundNotificationService that takes the container and a Context, and call it from both places. The method registers the Context first so that Vibrator and the other context-dependent services resolve against the caller's own context: the activity in one case, the service in the other. I'm leaving the IBackgroundManagerEventSource registration out of the helper. MainActivity builds that source from Application before the activity starts, and the service probably gets its own some other way, so each caller keeps that line. I'm not putting the method in a separate static class. That would add a file for a single method, and the service already holds the same registrations. The doc comment will say that MainActivity uses the same set, so nobody is surprised to find it called from there.

The order in MainActivity shifts a little: the event source is now created before any registration, and the App.ConfigureContainer call with the personal folder path is untouched. SimpleInjector doesn't care about registration order before verification anyway. The service's setup block has to lose its own copy. A test, or at least a Verify on each container, should show that both entry points can resolve every platform interface, that IVibrator gets the right Context in each, and that the two API clients stay transient.